The test that checks a member picked in a set leaves it builds its set and both personnel rows by raw SQL inserts, with the persons already tied to set 985. That skips the screens a user would actually use, so it never shows that the set, the persons or their membership can be created through the application. I want the test data entered through the program's own windows, including having both persons join the set by typing their codes, so the whole flow is covered and not only its final step.

Right now MemberPickedInASetLeavesIt deletes persons 9853 and 9854 and set 985, then inserts the set row into S_CompanySets and both CompanyPersonels rows with SetID already 985. The test then opens "تخصيص پرسنل به مجموعه ها" and checks the leaving behaviour. Because the SQL writes SetID directly, the test's membership state never passes through frmPersonelSets. The neighbouring test PersonJoinsTheChosenSetAndAnUnknownCodeIsRefused in InvSaleJobsTests is moving the same way, so I am matching it.

I keep the SQL only for the cleanup deletes, since that is setup that has no screen. Then I create the set with InvSaleJobsTests.CompanySets("985 مجموعه مركز"), which I believe already exists and takes "code description" strings; that needs a quick check. The persons go in through the new InvSaleJobsTests.CompanyPersons for company 9201, which types "code name position" into the blank row of the persons' window. That helper leaves SetID unset, so membership needs its own step. I open the sets window, set dbcSets.SelectedValue to 985, press cmdRetrieve, and type 9853 and then 9854 into column 1 of the last row of vsfSetsPersonels through BuyConfigJobsTests.Typed. I read G.Rows - 1 again on each pass because typing a code should add a fresh blank row.

Each typing is wrapped in Dialogs.Answering and asserted empty. A refusal message or any prompt then fails the test at the point it happens and does not spill into the later checks. The existing step that follows, where a member is picked and leaves, stays as it is. Its InSet reading of column 1 should now see both codes, put there by the screen itself.